When the theme manager serializes or deserializes a MudBlazor `Palette`, it only handles part of the palette. The colours up to `InfoDarken` come through. Everything after that is lost or breaks the resolver: `InfoLighten`, the Success/Warning/Error/Dark darken and lighten shades, `HoverOpacity`, `RippleOpacity`, `RippleOpacitySecondary`, the Gray shades, `OverlayDark` and `OverlayLight`. As a result, saved or exported themes do not round-trip. Every public palette value should be written out and read back exactly, so a theme a user customises comes back unchanged.

The resolver builds the property list for `Palette` in `Palette_PropertyInfos`. It allocates a `JsonPropertyInfo` array of 107 slots but only fills indices 0 through 46; the last one set is `Create_Palette_InfoDarken`. Slots 47 through 106 stay null. A metadata list with null entries is probably either rejected when the type info is configured or silently skips those members. Either way, nothing past `InfoDarken` is described to the serializer. That matches the symptom: the later palette members never appear in the JSON and are never populated on read.

The fix has two sides, and they have to agree. The array length must equal the number of entries actually assigned, so there are no trailing nulls. Each missing palette member also needs its own factory in the same style as the existing `Create_Palette_*` methods. Simply shrinking the array to 47 would stop the nulls, but it would leave the lost members unsupported. That is the real complaint, so I will extend the list instead.

The members I am adding are `InfoLighten`, the darken and lighten pairs for Success, Warning, Error and Dark, the three opacities, the five Gray shades, and the two overlays. That is 19 entries, at indices 47 through 65, so the array becomes 66 long. The original 107 suggests more members were expected. I still need to check the actual `Palette` type to make sure no other public settable property is left out. I also need to confirm that every name I reference exists with the type I give it; otherwise the property-level factories will not compile or will resolve nothing.

Most of the new members are strings and follow the existing pattern exactly. The three opacity members are the edge case: I am treating them as `double`. That means `CreatePropertyInfo<double>`, getters and setters typed accordingly, and an attribute-provider lookup that passes `typeof(double)` to `GetProperty`. If I copy the string pattern blindly there, the reflection lookup returns null and any attributes on those members are ignored. I also want the getter and setter lambdas to stay `static` and to cast to `global::MudBlazor.Palette`, like the others, so the code keeps the same shape and allocation behaviour.

No other code should need to change. The existing entries at indices 0 to 46, their order, and `GetTypeInfo` setting `OriginatingResolver` stay as they are. Adding properties changes the JSON the resolver writes, so themes saved before now will lack these keys. On read, those members will simply keep whatever value the `Palette` constructor gives them, which seems acceptable.

A test should build a `Palette` and set every one of these members to a value different from its default, including non-default doubles for the opacities. It should serialize it through this resolver, deserialize it, and assert that each member compares equal. A second check should confirm that the produced JSON contains a key for each of the newly covered members and that resolving the `Palette` type info does not throw. Ideally a reflection-based assertion would also compare the resolver's property count against the public settable properties of `Palette`, so that a future addition to the palette is caught instead of silently dropped again.